Chapters from the Dict_BigCopy table are not filed correctly. Each chapter should be kept under its own BCId, and should be marked normal or elite according to the copy class the dictionary gives it. Any other class belongs with the treasure chapters. Without this, chapter and copy screens look chapters up under the wrong key or category, and mode tests against the full dictionary cannot rely on the chapter lists.

The ChapterData constructor stores the DictBigCopy record and then registers itself using fields that this constructor never assigns. It uses asz as the key, and it uses ࣃ and ࡺ to choose a category. At that point these fields are probably still zero. That means every chapter probably lands under key 0, and with ࡺ also zero they all probably fall through to treasureChapters. The comparisons also use the hard-coded values 22 and 20, which may not match the class values the dictionary actually uses. I will read the key and class straight from the record: data.BCId, and data.CopyClassId compared with DictClassEnum.NormalCopy and EliteCopy. I will drop the local constants. I am not going to fill in the fields before registering, because the record is the source of truth and is already available here.

The activity branch depended on ࡺ, which cannot be trusted here. I will drop it, so those chapters go to treasureChapters. Anything that reads activityChapters still needs a look. CopyData.UpdateState has the same weakness, since it decides elite status and the previous copy through the chapter. It should use dictCopy.CType and sort by BCId/OrderId instead. A test should build the data from the full dictionary and check that the normal and elite maps are keyed by BCId and contain only their own class.